Mock decorators registered through the interception helper fail at runtime because the generated proxy's constructor asks for synchronous interceptors, and those are never supplied. The registered async interceptors should reach the proxy, so that mocked services actually intercept calls, async ones included.

Today the registrator registers the Castle proxy type as a decorator of the service and picks the first public constructor that has parameters. It binds a parameter of type IAsyncInterceptor[] to the service type IAsyncInterceptor[]. The proxy constructor probably takes IInterceptor[], because a Castle class or interface proxy wants synchronous interceptors. So that binding never matches a real parameter. The container then either cannot satisfy the interceptor array or injects an empty one, and the async interceptors are never used.

The fix is to bind the IInterceptor[] parameter with a factory. The factory resolves IAsyncInterceptor[] from the resolver and adapts each one through ToInterceptor(), which comes from the Castle async-interceptor helpers. This needs System.Linq in scope, which I should check. I prefer this to registering every async interceptor as an IInterceptor as well: it keeps registrations simple and resolves the interceptors on each proxy construction. A test should resolve a decorated service and assert that a registered async interceptor is invoked on a Task-returning method.